On the item router form, if the first search fails (for example because the remote service cannot be reached in client mode), the failure message appears, but a later search that does reach the service shows no rows. A failed first run should not spoil later ones. Once the service is reachable, the next search should build the grid and show the results.

Right now the search routine clears blnLoadFirst as soon as it starts and sets blnFirst, which is what makes it build the grid columns. If that first run fails before the columns exist, the flag is already false. The search button then passes false on the next click, so the grid columns are probably never built and no rows appear. The fix is to clear blnLoadFirst only after the success path has built the columns, set the header text and called SummaryToLable. A run that fails leaves the flag set for the next try. Doing it this way keeps the current rule that later searches keep the existing columns. I'll update the comment to say this.

The test opens the form, enters partner D8-RT, and points client mode at an address that cannot be reached. It checks that one extra message box appears. It then restores the settings, searches again, and expects two rows in grd_Detail.